Unwinding a distributor command mode currently works only when the mode's geometry object is a SubD object. For any other kind of geometry, the cast yields null and the undo loop fails. Undoing the executed commands should work for every geometry object a distributor mode can hold.

When a VPGACommandModeDistributor is popped, the code casts distMode.GeomObject to VPGASubDObject. It then calls subD.Undo() and subD.AbsExecutive.CommandStack.RemoveAllRedoCommands() once per executed command, commandExecuteCt times. The cast is an "as", so for any non-SubD geometry, subD is null and the loop throws a null reference. The only thing the loop actually needs is the object's executive and its command stack, and GeomObject already exposes AbsExecutive. So I fetch the AbstractExecutive once and call executive.CommandStack.Undo() directly instead of going through the SubD wrapper.

I still need to check that VPGASubDObject.Undo() does nothing beyond delegating to the command stack, such as refreshing display or selection. Otherwise SubD behaviour would drift. I also need to check whether AbsExecutive can be null for some geometry. A test should pop a distributor mode over a non-SubD object after several commands and confirm that each command is undone and the redo stack ends empty. A second test should confirm that SubD objects behave as before.